The separation workflow (resignation, dismissal, retirement) has only partial test coverage. Several of its requirements have no test. These are HR2/HR3 (service key data becoming process variables), HR4 (resignation date checks), HR7/HR9 (describing, finding and deleting a case's business record), HR33 (listing an employee's pending business), HR34 (rollback when a scheduled job fails), HR35 (loading and saving a separation record) and HR39 (listing type and reason tables). Each of these needs a test against the real database, so that later changes to the business facade cannot quietly break them.

The test class already works against a real database. It seeds rows with Run, reads single values back with Scalar, and builds a staff scenario for each test. The last test before the new ones checks that an outer-company change record is written. A block of requirements in between has nothing exercising it, so I am filling those gaps in numbered order. Each new fact is named after the requirement IDs it covers, which makes a missing or broken requirement easy to trace.

For HR2/HR3 the point is that binding a service to a process copies the service's variants into process key data. I create a service with two DateTime variants, "辞退日期" and "同步工资生效日期", then call SetServiceProcess with the process and a position. After that I fetch ProcessFormKeyData for both and check that the dismissal date keeps DataType.DateTime. I also check that the service's BizInfoHandler marks only the dismissal date as needed and leaves the salary-sync date optional. I go through ServiceFactory rather than inserting key data by hand, because the copying is the behaviour under test.

HR4 covers the resignation handler's DoCheckData in three cases. With no date it must fail and set a message. With a salary date earlier than the resignation date it must fail. With equal dates it must pass. The key data probably belongs to the process, so I give each instance a fresh process GUID. That stops the second and third instances from reusing values from the first. All dates are in the 2970s, far from any real schedule.

HR7/HR9 and HR33 use an approved resignation or dismissal. They check that the handler reports the employee's name, unit and position, along with the employee ID and the user ID of the business object. The record must exist by instance ID and be gone once DeleteBusinissData runs. The pending-workflow listing should show the dismissal as type "2" with no other rows. FireWithdraw's latest record should return the same instance and its fire date. Approval schedules jobs, so every test that approves something, apart from HR34, deletes the matching HRMS_JobSchedulers rows by instance ID. Otherwise a later RunDueJobs call could pick them up.

HR34 is the one that needs setup to make something break. I remove the employee's ORG_Position_Employee row so the job's post counters find nothing and throw. Then I run the due jobs for the resignation date. The expected result is a full rollback. The employee keeps status 1, the record's IsValidStatus stays 0, and Dimission.IsLost marks the old position as lost but not the new one. HR35 loads a Dimission by ID, checks its date, changes the description, saves it, and reloads it. It checks Exist with both the single-column and the multi-column forms. After Delete, constructing it again must throw ArgumentNullException. HR39 inserts one type row into each of the three type tables and one reason row. It checks that each factory lists the new type, that the reason's name reads back, and that SetNeverUse persists.

Production code stays as it is. I rely on the fixture's existing helpers: MakeStaff, Handler, Instance, ApprovedResignation and ApprovedDismissal. I still need to confirm they are all present and take the argument shapes I use, including Instance's triples of name, old value and new value. The service and type names include a GUID so repeated runs do not clash on unique names.